The tab controller only records which index is selected. Tabs built at runtime, such as the days of the game-history calendar, cannot be registered with it. Tapping one should select it and report its index, and the caller should be able to fetch a tab back by index.

Right now TabController keeps currentIndex and has ChangeTabView, which just stores the index. It has an OnClickTab callback, but it keeps no tabs of its own. A tab therefore has to be wired to the controller by hand. The calendar days are created one per date, and each exposes a Button (GameCalenderItem.tabItem), so I want the controller to hold a list of Buttons instead.

The Add method stores each tab and sets its onClick to call ChangeTabView(index, false) and then OnClickTab(index). The index is the list count at the moment of adding, captured in a local, so every closure gets its own value rather than a shared counter. GetTab returns tabs in the order they were added. Tabs are assigned onClick, not appended, so a second Add of the same button overwrites its earlier handler.

A test should check three things. Tapping the third added tab sets currentIndex to 2. OnClickTab receives 2. GetTab(2) returns that button.